On a tracker timestamp, once Location has been read, later changes to LocationID do not change what Location returns. It keeps giving the old location object, so code that retargets a timestamp sees stale data. After the ID changes, the navigation property should follow the new ID. UserID and User have the same problem.

The LocationID setter in the business object stores _locationID and raises OnPropertyChanged("LocationID"). It leaves the cached _location alone. The Location getter probably loads and caches the referenced object on first access. After that, changing the ID has no effect on the cached object. UserID and its cached _user behave the same way. The simplest fix is for each setter to clear its cached reference, so the next read resolves against the new ID. Rebuilding the object eagerly inside the setter would cost a lookup even when nobody reads the property. Whether other ID/reference pairs in this class need the same treatment still needs a look.

The test should read Location while LocationID is 4 and check it is the known location. It should then set LocationID to 5, which has no matching location in the test data, and check that Location is now null. That pins down both the cache reset and the fresh lookup.